The bureau connection class cannot show the bureau's list of client files or the status of a client's operation. The app now wants a "show client status" button and a bureau file-list action, and these need something to call. On machines without a bureau server, that call should fail clearly and name what could not be shown.

The connection class here only has a way to read a client, and it throws InvalidOperationException because no bureau server is on these machines. The app object is gaining ShowBureauFileList and ShowStatus. The new SetOrShowClientStatusButtonCommand calls the app's ShowStatus, which passes ActiveStorageUnit.ClientInfo to ReTiger. So the connection needs a ShowFileList() with no arguments and a ShowStatus that takes an AuditStorageUnit.TClientInfo.

I follow the existing read method rather than making these silent no-ops. A no-op would hide a wrong call. The command's CanExecute already requires a bureau file and BurauIsConnected, so these should only be reached by mistake. The status message includes ClientInfo.PersonId, as the read message does. The file-list message names the file list instead. A test should check that each method throws InvalidOperationException with its own text. I still need to check whether anything calls ShowBureauFileList without a connection check.